In the product DTOs, callers have to compare the raw integer pType to tell a common product from a spec (splittable) product. A combination's child entries also don't record how many of each child product the combination contains. We need a typed product kind and a per-child quantity on the child entry so the cashier can handle combinations correctly.

Today the product DTO exposes pType only as an int. The child-product entry for combinations carries SlaveId and a spec Id but no count. So any code working out what a combination holds has to assume one unit per child, or look the quantity up somewhere else. I want a read-only ProductType property that casts pType to the ProductType enum. Being computed, it adds nothing to serialization input and maps to no column, and pType stays the stored value. I prefer this to changing pType's type because existing mapping and JSON contracts probably depend on the int. The enum's values need to stay aligned with pType's 0/1 meaning.

For the child quantity I add a decimal SlaveNum rather than an int, since spec products can be split and may need fractional amounts. Whatever fills the child list, probably a query or mapper elsewhere, still needs a look so it actually sets SlaveNum, because an unset value defaults to 0. Tests should check that each pType value turns into the expected ProductType, and that SlaveNum comes through with fractional values intact.